The main page passes the player's head image to the role head widget through a cast to int. It should pass the value exactly as UserInfoModel holds it. Then the avatar on the main page matches the player's chosen head image and stays in step with how that field is typed.

In the main page refresh that fills in the name, the name text and nameProgress, the call to roleHead.ShowHead casts UserInfoModel.Instance.headImg to int. The other arguments are passed straight through, except sex, which keeps its cast. The headImg cast is probably left over from an older type for that field. Or ShowHead's head parameter probably now takes the model's type directly. Either way, the cast is now redundant, narrows the value, or stops the call from compiling.

I could keep the cast and adjust ShowHead to match. That would tie the widget to a representation the model no longer uses, so I pass headImg unchanged. Any other ShowHead callers that also cast headImg probably need the same fix, and I still need to check them. A test should show that the role head on the main page shows the avatar for the exact headImg value in the model.